Two private helper methods in the MySQL data class of the Enable_Tool_NG.MYSQL_DATA namespace have misspelled or miscapitalised names: GetColumnameToDetectTheMostRecentEntry is missing a letter, and IsthisEntryMostRecent has a lowercase "this". The names are hard to read and make it awkward to search for the methods. They should be spelled correctly and in consistent PascalCase, like the rest of the code. Behaviour must not change at all; this is only a naming cleanup.

The first helper maps a "database.table" string to the name of the column used to detect the most recent entry. The second takes the current best value, a DataRow and that column. It converts the cell to a double after replacing ',' with '.', and returns true when _mostRecent <= the parsed value. It returns false if parsing throws or the check fails. Both are private static, and the value-lookup method that builds _databaseName + "." + _tableName calls each of them once, the second inside the loop over rows.

I only want to fix the names: GetColumnameToDetectTheMostRecentEntry becomes GetColumnNameToDetectTheMostRecentEntry, and IsthisEntryMostRecent becomes IsThisEntryMostRecent. Both methods are private, so no caller outside this class can depend on the old names. I'll rename the two declarations and the two call sites and leave the bodies alone. That includes the lenient try/catch and the comma replacement. Changing them would change behaviour and doesn't belong in a rename. I also won't add wrappers under the old names, since private members don't need that kind of compatibility.

Beyond the call sites I can see, I still need to search the project for any other use of the old spellings. That includes reflection, nameof, or string-based lookups, though for private helpers I probably won't find any. A successful build is the main check. A behavioural test of the public lookup should give the same results as before: the most recent row's value when the detection column exists, and the plain path when the column name comes back empty.